Passing a folder on the command line should add that folder's files to the rename list, including those in subfolders. When the folder has to be located under My Computer, this does not work reliably on a system whose root is named "/". Clicking a node in the folder tree is supposed to select it like a real press. Instead it can start a drag even though no button is held. Paste and the enabled state of the Paste item should depend on whether the clipboard holds dropped files, and should work the same on every runtime we run on.

When the folder tree walks down from My Computer to find a path, it takes each DirectoryInfo's Name and trims a trailing separator. That turns "C:\" into "C:" so it matches the drive node text. On a system whose root is named by the separator alone, the Name is "/", and trimming it leaves an empty string. That probably never matches any node, so lookup of a folder given on the command line fails there. I'll trim only when the name is longer than one character, so "/" keeps its text and drive names behave as before.

folderTreeView_Click replays a left mouse-down at the cursor so a click selects the node the same way a press does. The mouse-down handler then unconditionally calls DoDragDrop with the directory's full name once it has a DirectoryTag with a Directory. A replayed click therefore starts a drag with the button already released, and DoDragDrop runs its own loop, which can hang or misbehave. I'll guard the drag with Control.MouseButtons == MouseButtons.Left, so selection still happens on the replay and a drag starts only while the left button is really down. The summary on the click handler needs updating to say this.

For the clipboard, both pasteMenuItem_Click and actionsMenuItem_Popup call Clipboard.ContainsFileDropList. The paste handler then reads DataFormats.FileDrop from GetDataObject anyway. I'll make the check match the read: GetDataObject is non-null and GetDataPresent(DataFormats.FileDrop) is true. That is probably more consistent across runtimes. I'll keep the null check because GetDataObject can return null. A test should open the UI with a file plus a folder that is found under My Computer. It should check that that folder's files, including those in a nested subfolder, are in the outputs, and that later add actions keep them in sorted order alongside the other files.